The database connection class has small bits of noise that make it harder to read and maintain. Its catch blocks in Get_Xml_Data, SaveRequestRespose and ExecuteConfigValue call ToString on ex.Message, which is already a string. The loop over vehicle details in the save method spells out the full namespace of the response detail type. I want this code tidied so it reads cleanly, with no change to what gets logged, what is saved or what is returned. The matching controller code is being tidied in the same way.

Right now each catch block in this class builds its log text as "Entered into catch block: " plus ex.Message.ToString(). Message is already a string, so ToString does nothing useful. It returns the same text. Dropping the call leaves the logged message identical. Get_Xml_Data still returns its DataSet, SaveRequestRespose still returns 0, and ExecuteConfigValue still returns dt after logging. In the save path, the inner foreach over tran.Detail names the element type as ReqRespTagDetails.Models.XmlResp.Detail. The outer loop already uses TxnRespVehicleDetails without qualification, so the response models namespace is probably already imported here.

I'll write the inner loop type as plain Detail. The thing to confirm first is that Detail resolves to the XmlResp type and is not ambiguous. The request models live in a sibling XmlReq namespace, and if that namespace also declares a Detail and is imported into this file, the short name won't compile. The compiler will catch that, so a build is the real check. The parameter mapping inside the loop stays as it is: names are matched ignoring case, and a null Name still throws, which sends the save to its catch and its 0 return.

I'm keeping this to cosmetic edits and not reshaping the error handling. The controller gets the same treatment: shorter type names, a plain event handler subscription, and removal of the unused json1 serialization. There's no new behaviour to test. A build, plus a run of the existing save and config paths that checks the log text and return values are unchanged, is enough.